When the integrity audit screen reloads quickly, for example because the user changes the year or month filter while a check is still running, an older, slower query can finish last. Its results, error or loading-state reset then overwrite those of the newer request. Only the most recent load should update the findings, the error message and the loading indicator.

The load method sets IsLoading, clears the error, runs the audit, and then assigns the sorted results to _allFindings. A catch block calls SetError with the innermost exception message, and a finally block always sets IsLoading to false. Loads probably get started again whenever the filters change. Nothing stops two loads from overlapping, so whichever finishes last wins. A stale run can replace fresh findings, show an error that belongs to an old query, or turn off the loading indicator while the current query is still running.

Cancellation tokens are one option, but they would need to reach the audit queries, and I'd rather not widen this fix. Instead I keep a private counter, _loadVersion. Each load increments it and captures its own value. Before assigning _allFindings, in the catch, and in the finally, the load checks that its captured value still matches the counter and otherwise does nothing. Superseded queries still run to completion, which I accept. The important case is that a stale run neither sets IsLoading to false nor reports an error. A test should start two loads, complete the first one last, and check that the findings and the loading state come from the second load.